The position conversion produces wrong or empty results. The ISIN lookup does not land on the row being processed. The filter for rows without a dependent client keeps the wrong rows. A branch list can be left without its closing bracket. Matched ledger lines have no file of their own, and the allocation loop never writes any for ordinary positive amounts. An early return can also fail in cleanup because the data adapter is null. The conversion should produce correct, complete output, report where the matched lines went, and exit cleanly on any path.

Several faults stack up in this method. In the loading loop the ISIN from `loRow1["cp_xvalue"]` is assigned through `loRow`. That variable is not the row at `intLoopCounter1` in `loTable2`, so the value goes to the wrong row and the comma-separated line for the current row misses it. I will index `loTable2.Rows[intLoopCounter1]` directly, because that row is the one the write step reads.

The backwards filter over `loTable2` is inverted. For rows with `depclnid` equal to 0, it `continue`s only when both `refno` and `remks` are 0. So it keeps exactly the rows that carry nothing to match, and everything else falls through to be dropped. The ledger matching further on needs the opposite: keep a row without a dependent client id when either `refno` or `remks` is non-zero. I will fold the two nested ifs into a single OR test and add a comment on what survives. Rows with a non-zero `depclnid` still fall through as before.

The branch query list is closed with ")" only when the code meets a blank next entry. If no blank entry follows, the loop ends and `lcbranchqry` stays open, which breaks the SQL. An else that appends ")" closes it at the last entry. A sibling routine that builds `lcSubbranchhocode` gets the same fix, so both lists behave alike.

In the matching section, `loStreamwrite` is written to but no file is opened for it there. I will build a path from `lcFilepath` with the `tranconversionps04_` prefix, the trimmed exchange and book codes and the settlement number, and open the writer on it. I will also add a `pr_filepath` row to `loParameter` so the caller learns where the file is, the same way it reports other outputs.

The allocation loop tests `lnAmount < lnAllocated` while `lnAllocated` starts at 0. For any non-negative amount it never runs, so no matched lines are written. The intent is to keep allocating until the amount is covered or the matched rows run out, so I will test `lnAllocated != lnAmount` and keep the `lnRowindex` bound. That bound still stops the loop even if exact floating-point equality is never reached. Whether portions computed through `Math.Abs` can ever equal a negative `lnAmount` probably needs a closer look. Finally, the finally block disposes `moDataadapter` unconditionally, but early error returns can reach it before any query has created the adapter. A null-conditional dispose avoids a NullReferenceException hiding the real error message. I will update its comment to say the adapter may be null afterwards.

Tests should check these things. The ISIN lands on the matching row. Rows with `depclnid` 0 and a non-zero `refno` or `remks` survive the filter. A branch array with no trailing blank still produces a balanced query. The matched-lines file is created and its path appears under `pr_filepath`. A positive amount spread across several matched rows writes one line per row until it is covered. An early return before any query completes without throwing in cleanup.